In several places the game-manager code passes named constants that have nothing to do with their meaning: MAX_NUM_ENERGY_BARS, TEXT_POOL_MAX_SIZE and SCREEN_CHANGE_WAIT_TIME stand in for a hint message-box ID, the help button, a purchase-confirm button and the slider step. Anyone who changes one of those constants silently breaks unrelated menus, hints and timings. The call sites should state what they mean, so that tuning energy bars, text pool size or screen wait time no longer moves UI behaviour.

Right now the options-menu slider handler calls Move_Slider with SCREEN_CHANGE_WAIT_TIME as its step. The reset message box (index 15) sends TEXT_POOL_MAX_SIZE to Handle_Button_Press for its yes button. The help-menu branch passes MAX_NUM_ENERGY_BARS to Set_Button_Status as the end of a button range, and the hint code passes it to Show_Message_Box as a message-box ID. All of these compile and presumably work only because the constant's value happens to equal the intended number. The problem is that the values are shared. The same misuse appears elsewhere in GameManager: hint string indices, particle IDs, setMessage and Close_Message_Box, a gameLevel bound, and fade timings. So one tweak to energy bars or pool size would spread across the whole game.

In this file I use the domain names that are already in use or being introduced alongside: BUTTON_PURCHASE_GAME_YES, BUTTON_0_ABOUT and MESSAGE_BOX_HINT. The slider step is a plain tuning value, so I write it as .1f instead of inventing a name. I don't want to redefine the old constants, because their real uses elsewhere have to keep their meaning. The other partial files need the same replacement so nothing still leans on the coincidence. I should still check that each new constant's value matches the number the old one supplied, so behaviour stays the same. A useful test would assert that those constants equal the numbers the old constants gave at these call sites. It should also check that the reset dialog's yes path and the hint box still open the same targets.